In the EvilForest dead-sounds ambience, the near ring's far edge is tied to the gap timer. Clips named "Near_*" are placed between 6 m and GAP_MIN, which is also the minimum wait between sounds. Retuning how often sounds play therefore silently moves where near sounds land. The near-ring distance should stand on its own, so timing and placement can each be tuned without affecting the other. A local variable named as if it were the player's position should also be clearer.

Right now the placement code picks the distance for near clips as Random.Range(6f, GAP_MIN). GAP_MIN is 14, so near clips land 6 to 14 m out. GAP_MIN is also the lower bound of the random gap between sounds. A doc comment on the constant admits the coupling: changing the gap moves the ring. That comment is a warning pasted over a design problem. The number only matches by coincidence, since a distance in metres and a delay in seconds have nothing to do with each other. I'll write the near ring as a literal 14f next to the 6f, the same way the far ring already uses literal 15f and 45f. Then I'll delete the comment, since it would become false.

I'm not adding a new named constant. The far ring doesn't have one, and the comment above the line already explains both rings. The local posPlayer reads like the player's own position, but it is the spot where the sound plays. I'll rename it to at, where it is computed and where it is assigned to go.transform.position.

Behaviour stays the same today, because the range is still 6 to 14 m. A test should pin that a "Near_*" clip lands at a horizontal distance between 6 and 14 m from the player. It should also check that changing GAP_MIN leaves that range alone.